The relay status control allocates a new black Pen and a new green or red SolidBrush on every paint and never disposes any of them. Frequent repaints leak GDI handles. It should draw the same border and bit segments without leaking graphics objects on each repaint.

Today OnPaint calls DrawRectangle with a freshly constructed Pen(Color.Black, 1) for the border. Inside the loop over the bits it fills each BitStatus rectangle with a new SolidBrush, green when CurStat is true and red otherwise. None of these objects is disposed, so every repaint leaves GDI handles for the finalizer to clean up. One fix is to wrap each allocation in a using block, but the colours never vary, and Pens.Black and Brushes.Green/Red are shared cached instances that must not be disposed. Using those removes the allocations entirely. Pens.Black has width 1, so the border looks the same.

The geometry stays exactly as it is, including the truncating integer division for BitWidth and the unfilled remainder at the right. Sibling bit-status controls elsewhere in the project probably have the same pattern and should get the same treatment. A test should check that the border and the segment colours are unchanged and that GDI object counts stay flat across repeated invalidations.